Some local variable names in the undo/restore code of the AI functions are unclear. In the loop, the error message from a failed `Restore` lands in a variable called `one`. The saved Excel state values `restoreScreen` and `restoreEvents` read like yes/no switches for "should I restore", but they really hold the values captured before the change. Rename them so a reader can see at a glance what each one holds. Behaviour must stay exactly the same.

The loop calls `Restore(app, entry, out string one)` for each journal entry. On failure it adds `one` to `failures`, and the name says nothing about it holding an error message, so I'll call it `err`. In the per-entry restore method, `restoreScreen` and `restoreEvents` start as `true`. They are overwritten with `app.ScreenUpdating` and `app.EnableEvents` just before those are switched off, and later written back in the cleanup block. Their names suggest a decision to restore rather than a stored previous value. `savedCalc` already follows a "saved" pattern, so I'll match it with `savedScreenUpdating` and `savedEvents`. That beats inventing another style such as `prevScreen`.

This is a pure rename and every use stays local to each method. The initial `true` defaults, the order in which the values are captured, and the per-property try/catch in cleanup all stay as they are. The same kind of cleanup runs across the related files (`stx`→`text`, `a`→`args`, `results`→`overview`), so nothing here changes public signatures. One thing to check is that neither new name clashes with another local or field in the enclosing scope. No new test is needed. Any existing undo tests should still pass, including any showing a failed entry stays in the journal and older entries still restore.